Several menu-part defects are worth fixing together. On menu parts with more than 32 entries, text colour changes leak onto the wrong items: later entries set or read bits that belong to earlier ones. Icons added with an explicit width and height are placed off-centre, unlike icons added through the other paths. Materials created for texture parts and for standalone button and button-icon parts are never released when the part is destroyed, so menus that open and close repeatedly keep leaking materials. Entries past the first 32 should be left alone, icons should centre correctly, and those materials should be cleaned up with their part.

The text colour targets live in m_textColorTargetBits, a 32-bit mask. When a text mesh is added, the code sets the bit at the index the IText is about to take, using 1u << m_list.Count. The loop that applies the colour tests 1 << i for every index up to m_list.Count. C# masks shift counts to the low five bits. Once m_list grows past 31 entries, the shift wraps: entry 32 sets and tests bit 0, entry 33 bit 1, and so on. That is why colouring spills onto unrelated early entries. I will not widen the mask to a long. Menus this large are rare, and widening would only push the limit to 64. Instead I will guard both places: set a bit only while m_list.Count is below 32, and stop the loop at i < 32. Text beyond the 32nd entry then simply doesn't take part in the colour change. That is acceptable and, more importantly, it no longer corrupts other entries.

The AddIcon overload that takes sizeW and sizeH passes the raw sizes into CalcPartsCenterPosition. It passes the same raw sizes on to AddParts. The centre calculation probably expects sizes in layout units, not in the parts sheet's pixel density. So I will divide by s_info[m_nowParts].m_dps for the centre only and leave AddParts with the original sizes, since that is what it consumed before. I still need to check that the other AddIcon overloads already scale this way, so that all paths agree.

The leaks all have the same cause. The texture-part adder does new Material(l_partsShader) and hands it to ITexture, but nothing registers it with m_uol. m_uol appears to be the list of objects this component owns and tears down. Render, mesh and object already go through m_uol.Adds for text. The two static creators for a button and a button icon build a MeshMaker from GetMaterial(true), which probably hands out a fresh instance, and that instance isn't tracked either. I will register the material with m_uol right where it is created, and for the creators I will register m_maker.GetNowMaterial(). Doing it at creation keeps ownership next to allocation. A general "destroy every material on my renderers" sweep could hit shared materials, so I will avoid that. I should confirm that m_uol.Add accepts a Material and destroys it. I should also confirm that GetMaterial(true) really returns a per-call instance and not the shared one, or the cleanup would destroy a material other parts still use.

Tests should pin three things. A part with more than 32 text entries must change colour only on its first 32 and leave entry 0 unaffected by entry 32. An icon added with explicit width and height must land at the same centre as the equivalent icon from the other overloads. Destroying a button part must release its material.